When a caller picks a concurrency option for a Friend_data record, the choice reaches the data layer only by numeric position. If either enum's members are reordered, Ignore and Strict can silently swap. The caller's choice should arrive unchanged, as the other record classes already do.

Friend_data redeclares ConcurrencyOptions with `new`. Each of its four constructors (the plain one, by id, by id with a field list, and the internal DataRow one) casts the caller's value to DAOData.Friend_data.ConcurrencyOptions. That cast works by underlying value, so correctness depends on both enums listing their members in the same order. The doc comment admits as much, and nothing enforces it. A name-based mapping, such as a switch or Enum.Parse, would survive reordering. It would still leave two enums to keep in step and would fail at runtime on a renamed member. I'd rather have the DAOData base take Friend_data's own enum. The constructors can then pass concurrency straight through, and the doc comment should say the base takes this enum.

This needs the matching constructor signatures changed in the DAOData.Friend_data base. I also need to check whether anything else still uses the base's own ConcurrencyOptions or casts into it, for example the Friend_data list class or other callers. A test should build records with Strict and with Ignore through each constructor and confirm the base ends up holding the same option. A save and reload round trip should also still pass.